The upload and download progress enums name the same phases differently (FileInfo/InitiateUpload/Transfer/Finalize versus FileInfo/InitiateDownload/…/Finalize). That makes the two transfer paths harder to read and compare side by side. Their phases should carry one shared, direction-neutral vocabulary: GetInfo, Initialize, Upload, Finish.

Right now the upload callback switches on UploadProgress.FileInfo, InitiateUpload, Transfer and Finalize. Each phase maps to a TaskProgress message: reading file info, initializing the storage upload, reporting byte deltas during transfer, and finishing. The download side uses DownloadProgress with FileInfo, InitiateDownload and Finalize for the matching phases. Because "Initiate" is spelled per direction and "Finalize" differs from the Strings keys, which say Initialize and Finish, the names don't line up with the messages they trigger. I'm renaming the members to GetInfo, Initialize, Upload and Finish on the upload side, and to GetInfo, Initialize and Finish on the download side. The callback bodies stay exactly as they are, including the one-time total-bytes reset guarded by bSetTotalBytesMessage.

Renaming the enum members is the natural route, because an alias layer or string mapping would just keep both vocabularies alive. The enum declarations themselves live elsewhere and have to change along with every switch and comparison over them, so I'll search the whole solution for remaining references to the old member names. A test should check that each phase still produces the same progress text and byte increments as before.